The metadata tag's data type enum only has TIFF-style names (Byte, Short, Rational, String and so on). Code that follows the WIC codec's EXIF tag type names has to translate between the two by hand. The WIC names should refer to exactly the same types.

The DataType enum defines Byte, Short, Long, Rational, SRational, SLong, Undefined and String, with String as the last member at 7. GetDataSize and the XMP parsing code work in those terms. When I line things up with the WIC codec's EXIF tag types, I keep mapping names in my head. I could add a second enum and a conversion function, but the values are the same. So the simplest fix is to add alias members that are assigned from the existing ones, for example the signed rational alias set to SRational. That way no new numeric values appear, no casts are needed, and existing comparisons such as Type == DataType.Rational in the XmpParser tests still hold. One alias name has an odd spelling whose intent is unclear, and I'm keeping it as written.

Aliasing has a few edge cases. ToString and Enum.GetName on a duplicated value may return either name. Code that formats or parses type names needs a look. A switch on DataType, probably the one in GetDataSize, must not list both an original and its alias as case labels, because that would not compile. A test should check that each alias equals its counterpart and that the data sizes stay unchanged.